The cylinder text renderer needs to be checked against text that uses inline markup to scale individual glyphs, not only plain text. A scaled glyph should wrap around the cylinder at the same horizontal position as in the flat renderer, so both renderers keep showing the same layout.

T2_CylinderBendsGlyphsAroundXOrY builds a box from plain "ab\ncd". It sets the cylinder radius to 10 and compares each cylinder vertex with the flat TextMeshRenderer's vertex. x must match, and the (y, z) distance from the axis must be 10. Because every glyph is at default scale, the test never exercises a glyph whose size comes from markup. If the cylinder path ignores that scaling, or applies it differently, nothing catches it. I am switching the input to "a<?>b</>\ncd", which the test comment will describe as putting b at scale 2. The first line still holds two glyphs, but now with mixed sizes.

I keep the existing assertions and only widen the input. The per-vertex x comparison with the flat mesh then pins down that the scaled b sits where the flat layout puts it. The radius check should still hold for every vertex. The arc-length check on v[0] and v[3] belongs to a, which stays at the default scale, so the expected 1 stays. I am rewording the comment so it records the scale assumption. Whether the cylinder renderer already handles the scaled glyph still needs a look.